Several skill effects in the game logic behave wrongly. The alerts for the collaborate and copy skills point at the wrong subject. An enemy-owned hand exchange with a choice checks the caster's own stack when it should check the opponent's hand. When a replicate or substitute skill's self damage is lethal, the caster's side is recorded as the winner instead of the opponent. The change-element animation reads the current card data instead of the elements carried in the message itself. Each of these can show a wrong alert, skip or allow an exchange wrongly, or declare the wrong winner.

Right now `GetAlertId` on `CollaborateSkill` and `CopySkill` gets `skillId`. Elsewhere in this file it gets `cardId`, for example in the exchange-hand branch. The alert lookup probably resolves against the card, so passing the skill id likely builds the wrong alert. I'll switch both calls to `cardId` to match the rest of the file.

For the exchange-hand case with a choice, the comment already describes the intent: the chosen card is paired with the first card of the opponent's hand for an Enemy owner, and with the first card of the own stack otherwise. The guard only checks `game.Data.Players[user].CardsStack.Count`. An Enemy exchange can therefore go ahead when the opponent's hand is empty, or be blocked when the opponent has cards but the caster's stack is empty. I'll make the guard depend on `exchangeHandSkill.Owner`. For an Enemy owner it counts `CardsHand` of player `(user + 1) % 2`, otherwise it counts the caster's own stack. When the count is zero, the existing alert path still applies.

The lethal self-damage branches in replicate and substitute set `GameLogic.IsGameOver` to `GameHelper.GetPlayer(game.Data.GetCardPosition(cardId))`, which is the owner of the casting card. That is the player who just killed themselves, so the wrong side wins. I'll set it to `(user + 1) % 2`, and to `(user2 + 1) % 2` in substitute, since `user2` is the player whose HP the hit message reduces. Tying the winner to the damaged player, not to the card's position, also stays correct if the card has moved or the damaged player is not the card owner. I'll also fix the replicate comment, which currently says the caster's own owner wins.

In the message post-processing for `CHANGE_ELEMENT`, the elements come from `GetCardDataForLocalId(...).Element` at processing time. By then the card data may already show a later state, or not yet show the change. The message already carries an `Element` int table parallel to `Cards`, so I'll read index `j` from it. This assumes every `CHANGE_ELEMENT` message fills `Element` with the same length as `Cards`. The messages built in this file probably do, but I still need to check every producer, or this turns into an index or key failure.

Tests should cover these cases. An enemy exchange with an empty opponent hand gives the alert, and one with an empty own stack but a non-empty opponent hand goes ahead. Lethal self damage from replicate and from substitute sets `IsGameOver` to the opponent of the damaged player. A `CHANGE_ELEMENT` animation uses the message's element values even when the card data differs. The alert ids for a collaborate skill that cannot run, and for a copy skill with a negative choice, match the card-based alert.